The headless UI tests cast `ListView.ItemsSource` to the non-generic `IEnumerable` every time they read rows back. Each of these test files imports `System.Collections` only for that cast. The casts appear redundant and make long assertion lines harder to read, and the unused import is noise. I want these reads simplified across the test files without changing what any test checks.

The tests read rows in several places, such as the filtered `ScriptItem` list, the metals filter on `ShowHideScriptItem`, and the `Shows<TPage>` helper. Each one wraps `list.ItemsSource` in an `(IEnumerable)` cast before calling `Cast<T>()`. As far as I know, `ItemsSource` on `ListView` is already declared as the non-generic `IEnumerable`, so the cast converts a value to its own type. `Cast<T>()` from `System.Linq` extends that same interface, so calling it directly binds the same way. Once the casts are gone, `using System.Collections` is used for nothing else in these files and can go too. `System.Collections.Concurrent` stays, because `ConcurrentQueue` needs it.

I need to check the `Assert.Empty(dealers.ItemsSource)` call. Without the cast, it should still pick the non-generic `IEnumerable` overload, so the check behaves as before. A null `ItemsSource` also behaves as before: `Cast` would throw on it either way. If `ItemsSource` were typed more loosely than I expect, such as `object`, these reads would fail to compile, and a build would show that at once. No new test is needed; the existing suite should compile and pass unchanged.